In CreatePlayer.Awake, a local variable called gameObject hides the component's own gameObject property, and the spawned player sits in a variable vaguely named obj. Readers have to stop and work out which object Destroy is acting on. Give the locals clear names, with no change in behaviour.

Awake looks up any existing "Player" with GameObject.Find, destroys it if it is found, instantiates a fresh one from Resources.Load("Player") at the origin, renames it to "Player", and then destroys the spawner through this.gameObject. The local named gameObject shadows the inherited MonoBehaviour property. That is why the last line needs the explicit this. qualifier. It is also a trap: if someone later drops the this., the spawner would try to destroy the old player reference instead of itself.

I'll rename the lookup result to oldPlayer and the instantiated object to player. Removing the need for this. entirely is another option, but keeping it costs nothing and makes the intent plain. I'm not touching the Find/Destroy order, the (bool) check or the name reassignment. Since behaviour should not change, any test only has to confirm that exactly one "Player" exists after Awake and that the spawner object is gone.